When the team's hero position map is built and two slots share one acting slot, the build gives up. But a partial entry for the team stays cached. Later lookups then treat that incomplete map as valid. The failed build should leave no cached entry, so a later call can try again from scratch.

The map for our team is keyed by cIndex, from BattleCalc.TeamIndex(false), in m_SwitchHeroActPos. It is built once, the first time ContainsKey(cIndex) is false. The build adds an entry for cIndex and then fills it with acting slot → real slot from aActTeam.m_HeroActPos. If an acting slot is already present, the code returns null. The entry it created stays in the dictionary, and the comment even says so. Because of that, the next call sees the key and skips the build. It then probably works from an empty or half-filled map instead of noticing the conflict again.

The least invasive fix is to remove the cIndex entry right before the early return, and to update the comment to match. The other option is to build into a local dictionary and store it only once it is complete. That is cleaner, but it touches more of the loop. A test should create duplicate acting slots and check two things: the call returns null, and m_SwitchHeroActPos does not contain cIndex afterwards. It should then fix the positions and check that the map gets built.